The enableCallbacks choice passed when creating a ListLabel is ignored, so callbacks are always on. Event args from the drawing callbacks are also never released after the handler runs. That can leak resources or leave drawing incomplete on preview pages. Both should behave as expected.

The initialisation code sets EnableCallbacks = true unconditionally, even though the caller supplies an enableCallbacks value. Probably this is the constructor argument, which should be used as given. In the callback dispatcher, three cases build event args, raise the event and marshal e.CallbackData back into lParam with Marshal.StructureToPtr. The args are then simply dropped. These cases probably carry drawing objects such as a Graphics over the engine's device context. If they are left to the finalizer, handles stay alive and what the handler drew may not be flushed before List & Label continues with the page.

I will call e.Dispose() in each of those three cases, right after the marshal step. The handler's changes to CallbackData still need to reach lParam first, and disposing must not change what gets copied back. A using block would be the obvious alternative, but it would also dispose when the handler throws, and I want to keep the existing order, so an explicit call after the marshal is simpler. I still need to check that the other event-arg types in the dispatcher don't need the same treatment. The tests should print to a PRV preview file and read pixels where the DrawUserObject, DrawPage and DrawTableLine handlers filled colours. They should also check that the constructor flag is respected.